The static initialiser methods on InputText and MaterialGro are spelled setFixdeMember, and a closing-brace comment reads setMateialData. These typos make the code harder to search and read, and they keep spreading to every caller. The names should be spelled correctly everywhere.

Both InputText and MaterialGro expose an internal static method called setFixdeMember. It stores the fixed values: the "auto" marker, the coil-diameter range and the list count for InputText, and the folder name and extension for MaterialGro. The doc comments say it has to run first, so the misspelled name turns up in summaries and at each call site. In this file, setInputText calls InputText.setFixdeMember before the per-tab members. The end-of-method comment for setMaterialData also reads setMateialData, so a search for the method does not find its closing brace.

I want a plain rename rather than a correctly named wrapper kept beside the old one. The methods are internal, so all callers are inside this project, and keeping both names would leave the typo in place. The definitions, the two doc comments that name the method, and the call in the form setup for MaterialGro all change along with this file. Behaviour does not change, so no new test is needed. The bar is that the project still builds, and that a search for setFixdeMember turns up nothing.